The DDPO form classes across versions, including V005 with its research-and-development relief rows and their totals, still describe their fields with the older format kinds "Money", "Date", "Numeric" and "Percentage". We want every field to use the current format vocabulary instead. Amounts are currency, and period dates are dates without a time part. Display, validation and export then treat these fields consistently with the rest of the application, and no form depends on an outdated format name. Captions, XML element order and required flags must stay exactly as they are.

The V005 relief section has a set of total properties, E10Sum through E80Sum. Each one is a decimal? annotated with Caption, XmlElement and a Format attribute that uses FormatTypeEnum.Money. The nested row class follows the same pattern. Its PeriodStart and PeriodEnd are DateTime? marked FormatTypeEnum.Date. Its per-row amounts E10, E20, E30, E40, E50, E55, E60, E70 and E80 are all marked Money. The attribute is the only thing here that tells the formatting layer what kind of value a field holds.

We are moving to a format vocabulary whose names say what each field actually is. Money becomes Currency. Date becomes DateWithoutTime, because period start and end are calendar days and should never show or round-trip a time of day. The same move runs through V001, V002, V003 and V008. V008 also turns Numeric into Decimal and Percentage into PositivePercent for its zone number and norm rate. If V005 stays on the old names it either stops compiling or keeps behaving differently from its siblings. That is why this file moves in the same step.

I'm replacing the names at each use site rather than keeping the old ones alive as aliases inside the enum. An alias would let the forms compile unchanged, but it would leave two spellings for one meaning. Anyone reading a form would then have to know that Money and Currency are the same. It would also hide the distinction DateWithoutTime draws, which plain Date does not. One vocabulary across all DDPO versions is easier to check, and easier to extend to later versions.

Mapping V005 is mechanical. Every decimal amount, totals and row values alike, gets Currency. The two period dates get DateWithoutTime. Nothing else on these properties changes: captions with their order indexes and the Doc, ShortDoc and ShortCut flags, the XmlElement orders, and the getters and setters all stay as they are. That matters because captions drive the printed document layout and XmlElement order drives the submitted XML. The V005 period dates carry no Required flag, so none is added. In the other versions Required = true has to survive the swap wherever it already appears, as on the V002, V003 and V008 date fields. The computed totals such as E80Sum keep their formulas, for example "10 = 8 - 9" in the caption. Only the format hint changes.

Beyond this file, every other DDPO version and any other form still using the old names needs the same treatment. Other code that switches on FormatTypeEnum probably does too: formatters, validators and grid column builders. Those still need a look to make sure they handle Currency and DateWithoutTime the way Money and Date were handled. A plain rename check would miss places where the old names appear in strings or configuration rather than as enum references, so I'll search for the bare words as well.

A test should reflect over the V005 types, the outer class and its nested row class. It should assert that every decimal? property with a Format attribute reports Currency and that PeriodStart and PeriodEnd report DateWithoutTime. A second test should serialize a populated V005 instance and compare it to a known XML snapshot, which pins element order and shows that dates are written without a time part. A broader reflection sweep across all DDPO versions, failing if any attribute still resolves to a legacy format kind, would stop the old names from coming back in new forms.